Two methods in this utility class name local variables with trailing digits, current2 and xmlScope2, though nothing nearby seems to need them kept distinct. That makes the code look like it tracks two different things when it does not. Plain names would read better, with behaviour unchanged.

In the method that builds the scope list, the first loop adds "{ ID }" entries with a loop variable called current. The second loop walks the KnownTypes elements whose Scope attribute is "True" and adds "{ ID Functions }" entries, but it calls its loop variable current2. A foreach variable only lives inside its own loop, so the second loop can reuse current without a clash. The else branch of the variable lookup is similar: it loads Scope + ".xml" from InputFolder into xmlScope2 and passes it to Discover.GetElementVariables. A block-local name there probably can share its name with one in the sibling if branch, since C# allows that in separate blocks. I still need to check that no enclosing scope already declares current or xmlScope, because that would be a compile error.

I am only renaming, not pulling the two loops into a helper. The loops add different text, and merging them would change more than this cleanup needs. Nothing outside the two methods refers to these locals. The compiler checks the reuse. A test should confirm that both methods return exactly the same entries, in the same order, as they do now.